The EtherCAT configuration UI code that builds the mode tabs and walks the menu entries still carries explicit casts that add nothing. A tab view model is cast to PluginTabViewModel, and every menu-item result from the modifier is cast to an object array. These casts clutter the code and trigger redundant-cast warnings. They can also hide a later type mismatch until runtime. The code should rely on the declared types directly, while the standalone tab filtering and all menu handling behave exactly as they do today.

Today, in the standalone branch, the tab loop casts modeTabVm with "as PluginTabViewModel". It then casts the result "as WorkspaceViewModel", checks that the first result is not null, and compares DisplayName against langText so it can skip the master IP configuration tab. In the File, 50, 30 and 40 menu branches, the result of modifier.GetItems(menuEntry) is hard-cast to object[] before the foreach over entries. Each entry is then passed to modifier.GetName.

I believe these casts are redundant because the surrounding types are probably already specific enough. The tab collection likely yields PluginTabViewModel instances, and GetItems likely returns an enumerable of objects or an object array. The declarations of the tab collection and GetItems are not visible here, so I still need to confirm the actual signatures. That matters most for the tab case. If modeTabVm were declared more broadly, the "as" cast would quietly filter out non-plugin tabs through the null check, and removing it would change which tabs are compared. For the menus, dropping the hard cast also removes a possible InvalidCastException if GetItems ever returns a non-array sequence. The loop only needs something enumerable, and foreach over object keeps working. I am keeping the null check on plugInTabVm and the WorkspaceViewModel cast as they are.

A test should confirm three things. In standalone mode the tab whose DisplayName matches langText is still omitted. _fileMenuItem is still captured. The entries of the File menu and the menus for texts 50, 30 and 40 are still visited in the same order, with the same names resolved through GetName.